In the room wardrobe screen, when I browse to a floor, fridge, wall or window I already own, the Equip button always appears. That includes the item that is already equipped. It should appear only for owned items that are not currently in use. For the equipped item, only Unequip should show. Showing Equip for something already applied is confusing and does nothing useful.

In TRoomsWardrobe, each category's display code checks whether the browsed item is in the bought list. For floor it checks `boughtFloors.Contains(currentFloorType)`, and fridge, wall and window work the same way. When the item is bought, the code disables the buy button, unconditionally activates the equip button, makes it interactable, and shows the unequip button. Nothing compares the browsed item with the one actually applied, so the equip button shows even for the equipped item.

The fix is to make the equip button's visibility depend on whether the browsed type differs from the equipped one. For floor that means `currentFloorType != floorType`, with the matching pairs for fridge, wall and window. I'm assuming `currentXType` is the browsed or shown item and `xType` is the equipped one. That is probably right, but the naming is unclear, so I'll confirm it in the equip and browse methods before relying on it. Unequip stays visible as it is now. This same pattern lives in RoomsWardrobe, BRoomsWardrobe and the clothing Wardrobe, so those need the identical check to keep the screens consistent.

A test should cover four cases. For a bought but unequipped item, Equip shows. For the equipped item, Equip is hidden and Unequip still shows. After equipping, the button state should refresh, which still needs a look. For an unbought item, nothing changes.